The CatCollection script has accumulated clutter that makes it harder to read and raises compiler warnings. Several methods declare a local DateTime from DateTime.Now that is never used. A click handler inside CatCollection looks itself up through GameObject.Find("Main Camera") just to read its own fields and call its own methods. Some literals are written in roundabout forms such as (1) and (float)0. I'd like this tidied so the code reads plainly and the unused-variable warnings go away. The game must behave exactly as it does today: the same timers, the same saved values and the same UI text and motion.

CatCollection computes from UTC seconds in three places. OnApplicationPause does it when pausing, resume does it, and the once-per-second block in Update does it too. Each of these sites first writes `DateTime dt = DateTime.Now;` and never reads dt. The value that counts comes from DateTime.UtcNow minus the 1970 epoch. That is what goes into UnixTimeSeconds and the "pause" PlayerPrefs key, or what has the "uts" key subtracted from it in resume. The local is dead code that only produces a warning, and it can mislead a reader into thinking local time plays a part.

The click handler builds the conf panel text. It does `var cat = GameObject.Find("Main Camera").GetComponent<CatCollection>()` and then reads cat.JapaneseNames, cat.FoundCounts and cat.enam, sets cat.LastFoundNumber and calls cat.PlayRandomMeow(). The code is already running inside a CatCollection, so I can use the instance's own members directly. That assumes the running component is the same one attached to "Main Camera". This is probably true, but it is worth confirming in the scene before relying on it. If two CatCollection components existed, this rewrite would change which one gets updated. Using this instance also drops a scene search on every click.

The remaining edits are literal clean-up. `LastTickTime + (1)` becomes `+ 1`, and `(float)0` in the iTween hashes becomes `0f`. The time argument stays a float either way, which matters because iTween reads values out of the hash by type. The tick comparison keeps its >= and its one-second step, so the timer behaviour stays the same.

Sibling scripts need the same treatment, so I'll handle those alongside. In cattc there is an unused CatCollection lookup to remove. One crossbreed script writes its caps as 10+6 and 15+9, and the other writes only the pair cap as 15+9; these become 16 and 24, with the comparisons unchanged. They also carry a redundant `as GameObject` on the generic Instantiate call. The cat movement script has redundant position copies such as v1r and v5r, and parenthesised float constants. None of these edits should change any threshold or operator.

This is pure refactoring, so a test should pin down behaviour that already exists. After a pause, the "pause" key should hold current UTC seconds. Each elapsed second should decrement positive MissionTimers. Clicking a cat should set LastFoundNumber to the parsed name and produce identical conf text in both languages. The b buttons should still land at x 200 or x 1500, and crossbreed results should still clamp at 16 for a single cat and 24 for a pair. A clean compile with the unused-variable warnings gone is the other check.